The camera setup passes the perspective projection bare float literals, 0.7853982 for the field of view and 1.3333334 for the aspect. The comment has to explain that the first is 45 degrees. The projection should read as 45 degrees and 4:3 directly, so the code documents itself and matches the comment.

The technique setup builds `wvp` from a look-at matrix for a camera at (10,10,10) aimed at the origin. That is multiplied by `Matrix.CreatePerspectiveFieldOfView(0.7853982f, 1.3333334f, 1, 1000)`. Those two literals are π/4 and 4/3 rounded to float, and a reader has to recognise them or rely on the comment that spells out "0.785 radians". Replacing them with `MathHelper.PiOver4` and the expression `4.0f / 3.0f` states the intent directly. The comment can then drop the radian figure. This matches the cleanup elsewhere, where `2 * 3.1415927f` becomes `MathHelper.TwoPi` and GUI offsets become pixel ratios like `4 / 640.0f`.

I keep `4.0f / 3.0f` as an expression rather than a named constant because it is used once and reads clearly. Both replacements should evaluate to the same float values as before, or at worst the nearest representable float. The matrix fed to `worldViewProjection` should therefore not change. A test could compare the resulting projection matrix with the old literal-built one.